When this page loads and restores the previous settings, the device-selection handlers read SelectedItem on the Left, Right and Top device comboboxes, and this throws if any of them has no selection. Loading the page must not crash. Each device combobox should begin on a valid entry.

At load, the page runs the profile-language setup and starts screen capture. It then calls Restore_Previous_Setting. Restoring selections raises the SelectionChanged handlers, and those handlers read SelectedItem on all three device comboboxes. Get_Connected_Devices gives Left_combobox, Right_combobox and Top_combobox the same Lighting_Devices_List as ItemsSource. It never sets a selection, so any combobox that the restore has not reached yet still has nothing selected. Once a handler fires, it dereferences that empty selection and throws.

I could guard every handler against a null SelectedItem. But three handlers read all three comboboxes, so that means many checks, and it hides the real gap. It is simpler to set the selection right where the list is assigned: after assigning ItemsSource, set SelectedIndex to 0 on all three. I also need to update the comment near Restore_Previous_Setting so it says why this is now safe. One edge case: if Lighting_Devices_List is empty, index 0 probably leaves no selection, and that path still needs a look. A test should load the page and check that all three comboboxes have an item selected before the restore runs, and that the restore then completes without an exception.